The list helpers in ListUtils are hard to read because some locals have meaningless names: the shuffle's swap target is called `num2`, and `SequentialGroup` uses `list2`, `item` and `local`. Anyone reviewing or extending these helpers has to work out what each variable holds. The wanted outcome is descriptive local names, with the behaviour of both methods unchanged.

The shuffle walks `index` from 0 while it is below `count`. At each step it randomly decides whether to swap, using `Random.Range(0, count+1-index) > 0`. If so, it picks a target in `Random.Range(index + 1, count+1)` and exchanges the two elements. That target is held in `num2`, which says nothing about its role, so I'll call it `swapIndex`. `SequentialGroup` builds a list of runs: the outer list is `list2`, the run being filled is `item`, and the current element is `local`. I'll rename these to `groups`, `currentGroup` and `element`. Then the comparison against the run's first item reads as intended, and the existing comments about that comparison and about empty input match the code around them.

This is purely a rename. No bounds, conditions, allocation sizes or return values change. The inline assignment that appends a new group and makes it current stays as it is. Nothing outside these methods depends on local names, so no callers need touching. Existing tests, if any, should still pass. Useful ones would pin empty input producing no groups and a run being split when an element fails `match` against the run's first element.